Several test files each carry their own copy of the same Application.Idle handler. Each copy walks Application.OpenForms, finds a modal form of some type once it is ready, and then acts on it (clicks a button, reads a label, closes it). The copies drift apart and bloat the tests. I want one shared way to answer a modal form from a test. Existing tests must behave exactly as before.

In this test class, Answer builds an Idle handler that loops over Application.OpenForms. It looks for a Highscores whose cbCampaigns is Enabled, which means its highscores have been fetched. It then sleeps for waitMilliseconds and calls the answer. The SubmitScore test has a CloseFetchedHighscores method that does the same walk. Another test has an inline lambda that finds SubmitScore, reads lblPoints and closes it. All three are one pattern: find the first open form of type T that is ready and answer it, then stop. I'm putting a generic Answer<T>(ready, answer) in the shared helper class, next to Get, constrained to Form.

Here the local helper keeps the Highscores-specific parts: the Enabled readiness check and the sleep before answering. Only the loop moves into the shared helper. I'm renaming it AnswerPicker so it doesn't clash with the generic Answer. Its two callers, play-now and close-after-2000ms, switch to the new name. The sleep stays inside the answer, so it still happens only once a fetched picker is found, not on every idle tick. The SubmitScore caller passes a ready predicate that always returns true, because before it acted on any SubmitScore. Callers still unhook the handler in finally. The existing tests cover this as long as they still pass unchanged; no new test is needed.